In the education description node, the progress text is laid out wrongly. When the progress text is too wide, it is squeezed into whatever space is left beside the name, even when that space cannot hold it, so it ends up cut off instead of moving to the second line (descLabel3). The animation also starts before the labels have final sizes and positions, so it runs on stale layout.

In the status-0 branch, runAni() runs right after the progress text is copied into tempLabel2 and descLabel3. That is before descLabel1 gets its localized name and before updateDescNodeView() measures and positions the labels, so the animation probably works from widths and positions that are about to change. I'll move the runAni() call to after updateDescNodeView() so it starts from the final layout. In updateDescNodeView(), the else-if that sets descLabel2.width to descNode.width - descLabel1.width - 4 currently fires when descLabel1.width + tempLabel2.width >= descNode.width. That is exactly the case where the text does not fit, so the label gets clipped to a width smaller than its text. It also ignores the 4px gap, which the width formula itself subtracts.

The fix is to take that branch only when descLabel1.width + 4 + tempLabel2.width <= descNode.width. Then the leftover width is at least the text width and nothing is cut, and anything wider falls through to the descLabel3 path. The first branch's condition, which sets descLabel2.width to tempLabel2.width, still needs a look to confirm how it overlaps with this one. The summary comment should describe "takes the space if it fits, or else moves". A test should pin down the boundary where the name, the 4px gap and the text exactly equal descNode.width (stays on one line), and one pixel over (moves to descLabel3).